The web service client methods that parse server XML responses leave the reader open after the read loop finishes. The readers, and whatever they hold, should be released as soon as parsing ends. This stops repeated service calls from piling up open handles or connections.

In each of these response-handling methods in WinFormsGraphicsDevice.Class.WebServices, an xmlReader walks the response inside a loop with a switch over node types. After the loop, nothing closes the reader. In one of the methods, execution goes straight on to create a new WebClient (serviceCall) and make further calls while the first reader is still open. I think the underlying stream, and probably the HTTP response, stays held until garbage collection. That can exhaust connections when calls repeat quickly.

The least intrusive fix is to call xmlReader.Close() right after each read loop, inside the existing try. Wrapping each method in a using block would be more robust, but it means restructuring four methods and their try/catch blocks. One edge case remains: if parsing throws, the bare catch swallows the error and the reader still does not get closed. That case needs a look, perhaps by adding a finally later. A test should run many calls in a row and check that they do not hang on connection limits.